The daily bonus never awards the last modifier effect in the list. It only ever picks effects from the first non-none value up to the second-to-last. Every effect except "none" should be able to come up, so that all modifiers are reachable as daily rewards.

Right now the bonus takes maxval as the number of values in ModifierEffect and calls rnd.Next(1, maxval-1). Next excludes its upper bound, so the result runs from 1 to maxval-2. Index 0 (none) is skipped, which is intended. The final enum value is also skipped, which is the bug, and the comment even describes that as the behaviour. Widening the upper bound to maxval gives the full range 1 through maxval-1 and still leaves out 0. I'm keeping the cast from an index and only fixing the bound rather than picking from Enum.GetValues. The cast assumes the enum values run contiguously from 0, and that's probably worth confirming. I'll rewrite the comment to match.

For the last value to be a valid reward, ModifiersHelper.GetTypeOfModifierEffect and GetModifierNumInPack must handle it, and profile.AddModifier must accept it. Those helpers still need a look, since that value may never have reached them through this path before. Creating a new System.Random on every call can repeat seeds, but that's a separate issue. A test should check that over many draws the effect is never 0, the last value does appear, and nothing falls outside the enum.